The plugin invoker that runs a method named in a PluginCond carries more handling than its callers seem to need: static-method support and hand-written errors for a missing assembly or method. As part of trimming unused surface across the common libraries, it should be reduced to the plain case of calling a public method on a fresh instance of the named type.

Today Invoke looks through the loaded assemblies for one whose GuidAttribute matches cond.Guid, ignoring case. It throws its own InvalidOperationException naming the GUID when none matches. It then loads cond.TypeName and picks a public instance or static method with the right name and parameter count, throwing MissingMethodException if there is none. It creates an instance only when the method is not static. I want the plain path: take the first matching assembly with First, take the first matching method from the parameterless GetMethods() with First, and always build the target with Activator.CreateInstance. GetMethods() already returns public instance and static methods, so the candidate set does not change.

The edge cases move rather than vanish. A GUID or method that does not match now fails with LINQ's generic "no matching element" InvalidOperationException, so the message loses the GUID or method name. A static method on a type that cannot be constructed, such as a static class, now fails at CreateInstance. Before going ahead, I still need to check that no PluginCond points at a static method. A test should pin down a normal instance call and the exception type raised for an unknown GUID.